The grid setup code that builds the AT, RUN and STOP button columns creates a DataGridViewButtonCell before each column (button1, button2, button3) and never uses it. These dead locals make the setup harder to read and raise unused-variable warnings. They should go, and the columns must look and behave exactly as before.

Before each of the three button columns (newColumn16 for "AT", newColumn17 for "RUN", newColumn18 for "STOP"), the code creates a DataGridViewButtonCell and stores it in button1, button2 or button3. In the lines I have, nothing assigns these cells to a column's CellTemplate or adds them to a row. The following statements shown set FlatStyle, HeaderText and Name on the column, and after a few lines not shown here it is added to dataGridView1.Columns. So the cells are probably built and thrown away. I still need to search the rest of the method to confirm nothing reads those three names later, because the compiler would flag any leftover use.

I could instead put them to work by assigning each one as the column's CellTemplate. A DataGridViewButtonColumn already supplies a button cell template, though, so that would add nothing. Deleting the three declarations is the smallest change that matches how the columns behave now. The columns keep the same header text, names ("column15" through "column17"), popup flat style and order. A test, or simply opening the form, should confirm the three button columns still show and respond to clicks.